The online lobby screens no longer build against the rest of the project. The shared game and networking types now use different names for round phases and match modes. The room-creation request has dropped the moderator argument. The UI toolkit we build with has no accessibility-name property on controls. I want the online room setup, room browser, invite sharing and lobby labels to compile again and behave as before. That means host-only start from the waiting phase, correct room capacity per mode, correct joinability, and case names in room labels. Any descriptive text on controls should still reach players.

Today the online interface code in GameRoot refers to names the surrounding code probably no longer provides. It checks RoundPhase.Lobby in three places: the host's start-match button, the invite-copy guard, and the room browser's joinable test. It treats MatchMode.Objectives as the fallback when a leftover Tag selection reaches OpenOnlineRooms. It gives four-player capacity to co-op rooms in DoorkeepingObjectives or ColdStorageObjectives. It labels NightShift rooms with their case name. It passes PublicMatchModerator: false when building the create request, and it sets AccessibilityName on several option buttons. The sibling GameRoot files are being moved to the same vocabulary: Waiting, HidersWon/HauntedWon, Case, Failed/Closed, and TooltipText instead of AccessibilityName. This file has to follow them or the partial class won't compile.

The phase mapping is one to one. Wherever the code meant "the room is still gathering players", the phase becomes RoundPhase.Waiting. The host-start condition keeps its shape: the host, a snapshot in that phase, and the snapshot's RoundGeneration sent with StartMatchMessage. The invite guard keeps its exceptions for the party match lobby and the matchmade lobby. The room browser still requires a player count below MaxPlayers and protocol 43. I'll update the comments that name these phases or modes so they don't point at values that no longer exist.

For match modes, the Tag fallback now selects MatchMode.Ritual. The comment still has to explain why the fallback runs before the opposition choice: IsVersusSetup is false whenever Tag is selected. The capacity rule becomes co-op with Ritual or Escape gives 4, and every other setup gives 8. LobbyModeName checks MatchMode.Case for the case-name branch. That matches the demo lobby elsewhere, which now creates and validates rooms with MatchMode.Case. The Tag and 1v4/Versus/Co-op suffix logic stays as it is.

For the create request I'll just drop the PublicMatchModerator named argument. The positional arguments before it, playerHunter included, keep their order. CuratedVersus stays named. I'd rather not invent a replacement value. The request type probably no longer has that parameter, so passing anything would be guessing.

For AccessibilityName, the choice depends on whether the control already has a tooltip. The hunter picker and the difficulty selector already carry meaningful TooltipText, the hunter help text and MapDifficultyHint, so I remove the accessibility name and keep the tooltip. The opposition selector has no tooltip, so its "Who plays the hunter" label moves into TooltipText rather than being lost. The other files handle the same property on the name and invite fields and the rematch vote the same way. I considered simply deleting every occurrence, but that would throw away the only description some controls had.

A test or manual check should cover several things. The project builds. A host sees the start button send a message only when the snapshot is in the Waiting phase. The room browser enables rows only for Waiting rooms that aren't full and are on protocol 43. Co-op Ritual and Escape rooms are created with capacity 4, and versus or other modes with 8. Opening online rooms with Tag selected switches the mode picker to Ritual before the opposition index is chosen. A Case room's label shows its case name followed by the right Co-op, Versus or 1v4 suffix.